The map and unit rendering is wrong in several ways. Enlarged board tiles come out blurred instead of crisp. Bases, units and the HUD are not tinted in their player's colours, although the colour parameters are set for each player. When a tile holds three or more kinds of unit, the groups are spread unevenly instead of sitting symmetrically around the tile centre, and the stack count labels move with them. A group can also draw a unit that belongs to a different group further along the list. Stacks should be readable, and players should be able to tell their forces apart.

Every sprite batch in this renderer begins in SpriteSortMode.Deferred. The board draw then sets Device.SamplerStates[0].MagFilter to TextureFilter.None, and the base, unit and HUD passes call PlayerColorEffect.Begin, all after the batch's Begin. The comment above the board draw assumes that setting state after Begin overrides the batch. With a deferred batch, though, the SpriteBatch probably applies its own render state, sampler state and shader when it flushes at End. That would discard the point filter, so tiles get filtered smoothly, and the player-colour pixel shader would never run on the sprites.

The fix that fits what the code already intends is to begin these batches in SpriteSortMode.Immediate. An immediate batch applies its state at Begin, so anything set afterwards, whether the sampler filter or the effect, is still in force when the sprites draw. I'll keep the blend and SaveStateMode arguments as they are and change only the sort mode, in the board draw, both per-player loops and DrawHUD. I'll also rewrite the comments so they say why the order works. Immediate mode sends draws one at a time instead of batching them by texture. The passes already group sprites per player and texture, so the cost should be small. I still want to check that nothing in these passes relies on deferred ordering.

The second problem is in the stack layout. Each group gets a horizontal shift of (l * whatever - whatever / 2) * SpriteOffCenterDistance, where l is the group index and whatever seems to be the number of groups on the tile. The name is unclear, and I'll leave it alone here. For two groups this gives -1 and +1, which matches the comment. For three groups it gives -1, 2 and 5, which is lopsided and drifts right. The centred form is (2 * l - (whatever - 1)). It gives -1 and +1 for two groups, -2, 0 and +2 for three, and 0 for one group, so the single-group case is unchanged. The same expression positions the count string, so both places need the new formula, or the labels will separate from their sprites.

The third problem is how a group picks its members. The loop walks j from g + MaxSpritesPerStack - 1 down to g and draws list[j] whenever its Type equals the group's type. If the window starting at g holds mixed types, a unit of the same type further along, past a different unit, gets drawn in this group as well. That unit presumably also starts or joins its own group, so it can appear twice and inflate count. Only the unbroken run starting at g should be drawn. Because the loop runs backwards, the simplest correct test is whether every unit from g to j matches the type, using GetRange(g, j - g + 1) with TrueForAll. The j < list.Count guard already keeps the range valid, and the window is at most MaxSpritesPerStack long, so rescanning costs little. Computing the run length once before the loop would avoid the small allocation, but it would mean reworking the loop and the offset indexing for little gain.

The offset indices j - g still fall within the offset arrays, because j never drops below g and stays within MaxSpritesPerStack - 1 of it. The ready flag and count now cover only the run, which is what the count label should show. The "first unit on top" ordering is unchanged.

A test should put three different unit types on one tile, such as a base unit, a robot and a ninja, and check the X coordinates of the drawn sprites. They should come out evenly spaced and centred, in list order, with each type drawn once. The existing two-group and count-label assertions should still pass.